The ghost spawner reads poorly because its locals and parameters use one- and two-letter names. The difficulty index is `d`, the drop item parameter is `dItem`, the estimated spawn count and its window bounds are `er`, `st` and `ed`, and the loop variable over ghosts is `g`. This makes the spawn-window maths in `Init` hard to follow, even with the worked example beside it. I want these names replaced with descriptive ones, and the comment updated to use them. Spawning, timing, caps and item placement must behave exactly as they do now. The same kind of cleanup is happening across other gameplay scripts.

This spawner uses its difficulty index in three places. `Init` reads it to pick a generation time range. The start routine reads it to schedule the first `AddGhost`. `AddGhost` reads it to check `smallEnemyMaxCounts` and to copy the per-difficulty configs onto each new `GhostController`, such as fly acceleration, idle and fly times, skill boot, damage and HP. `Stop` walks the container's children and calls `Dead()` on each one. Each of the three methods that read it stores the difficulty in a local called `d`. `Init` also works out `er` as `limitTime` divided by the average of the time range. It then sets `st` from the first margin ratio and `ed` as `(er - st)` scaled by one minus the second margin ratio, and picks `_generatePoint` with `Random.Range(st, ed)`.

The problem is that nothing is broken, but the names hide what the values mean. `er` is really an estimated spawn count. `st` and `ed` are the lower bound and the exclusive upper bound of the spawn index at which the item ghost appears. The worked-example comment exists mostly to make up for those names, and the comment itself has to say "er", "st" and "ed". So I will rename them to `spawnCount`, `start` and `end`. I will rename the difficulty local to `difficulty` everywhere, `dItem` to `dropItem`, and the loop variable `g` to `ghost`. I will rewrite the worked example in the new names. The arithmetic in it stays the same: 60 / 3 gives 20, then 6 and 12, so the index falls in 6..11.

I considered lifting the difficulty lookup into a field or a helper, since three methods repeat the same cast. I am choosing not to. The difficulty is read fresh in each call on purpose, or at least in effect: `AddGhost` reschedules itself, and caching the value would change behaviour if the difficulty changed between runs. A pure rename keeps the change reviewable and free of behaviour changes. I am also leaving the stray double semicolon after `smallEnemyCount++` and the `gKey` name alone, because they sit outside this rename.

I need to check a few edge cases. `dropItem` as a parameter name does not collide with the field `_dropItem`, because of the underscore. `start` and `end` are not C# keywords, so they are legal local names. The `ghost` loop variable does not shadow anything in `Stop`, although `ghosts` is the prefab array field; the names differ by the trailing "s", which is fine. The string-based `Invoke` and `CancelInvoke("AddGhost")` calls are unaffected, since the method names do not change. The formula keeps the same quirk as before: `end` is computed from `spawnCount - start` rather than from `spawnCount`. I am keeping that, as the comment documents it.

Callers of `Init` pass the argument positionally, as far as I expect, so renaming the parameter should not break them. Still, I should search for any named-argument call using `dItem:`. The same renaming pass is going through the dust, golem, pan-particle and drop-position scripts (`obj` becomes `set` or `other`, `bv` becomes `impulse`, `v` becomes `xz`, `mod` becomes `modeName`), so the naming should stay consistent with those.

For tests, the behaviour that matters is unchanged. With `limitTime` 60, an average range of 3 and margin ratios of 0.3 and 0.1, `_generatePoint` should land in 6..11. The first `AddGhost` should be delayed by a value within `ghostGenTimeRanges[difficulty]`. Spawning should stop at `smallEnemyMaxCounts[difficulty]` but keep rescheduling. `Stop` should still kill every child of the container.